When a language text is missing, the popup controller currently stops everything, including a popup that is already on screen. If the player then taps "Rate now", the answer is dropped: nothing is recorded and no link opens. Further popups should still stop, but a popup that is already showing should still get its answer handled.

Today FixedUpdate in PopUpController does all of its work inside `if(this.languageSet)`. Once a missing text clears languageSet, the branch that handles a waiting answer, `waitForAnswer && answer != string.Empty`, never runs. A popup shown before the failure stays on screen, but its answer is lost. The smallest fix is to widen the guard to `languageSet || waitForAnswer`. The pending answer then still gets handled, while no new popup starts unless languageSet is true. I prefer this to moving the answer handling out of the guarded block, because it keeps the existing flow as it is. I still need to check that nothing else inside the block can open a new popup while only waitForAnswer is true.

The test should set testMode, remove "rate_us_later", and check that the failure is logged. It then clicks "Rate now" and expects RateUs to be "accept" and OpenURL to appear in the output. After ten more seconds it expects exactly one popup in total, which shows that no further popups appeared.